In the number-line slot-emptying sequence, the per-slot action is held in a local variable named `test`. That name reads like leftover debug code and says nothing about what the action does. I'd like it renamed to something descriptive so the loop is easier to read and maintain, with behavior left exactly as it is.

For each index in m_LValue, the loop looks up the slot GameObject and its TextMesh through GetSlot and GetTxMesh, using 1-based values. It then creates an ActionDelegate called `test` and hooks StartActionEvent. If m_Explosion is set, the handler instantiates an explosion at the slot's position; either way it clears TxM.text, among other things. After that it adds the action to the sequence `s`, followed by an ActionWait that shrinks as 0.2 / (i+1)^2. The only problem is the name: `test` hides the fact that this action empties a slot.

I'll rename it to actEmptySlot. That keeps the `act` prefix style and states the intent. The variable is local to the loop body and is used only at its declaration, the event subscription and s.AddAction, so those three spots are all that need updating. The lambda captures GoSlot and TxM, not the delegate, so nothing about closure capture changes. This is a pure rename with no behavioral effect, so existing behavior checks of the sequence should pass unchanged, and no new test is needed.